After loading a save, the restored weather can switch almost immediately on the forecast's next tick instead of lasting its normal span. That undoes what the save recorded. Loaded or otherwise forced weather should hold for its full duration.

When the forecast updates, it measures `_span` as the current date minus `m_WeatherStartDate`. According to the existing comment, only `ForceRandomWeather` and `ForceBaseWeather` set that start date. `ForceWeather` sets `CurrentWeatherType` but leaves the start date alone. A weather applied through it, which is probably how a save load restores weather, is then timed from whatever earlier change last set the date. The span can already look expired, so the next tick picks a new weather. I want `ForceWeather` itself to record `TimeController.Instance.CurrentDate`, which covers every caller. I prefer that to patching the load path alone. I also need to correct the comment so it says every `ForceWeather` sets the start date.

The save test needs to exercise this. Before loading, it should shift the time period backwards rather than forwards. After loading, it should keep the engine running for some extra frames, enough to pass the forecast's next tick, and only then assert the restored state, including the weather. Without the fix, that extra running would probably let the stale span trigger a switch.